The dashboard's balance view model carries state that nothing appears to use any more. It keeps three meter/direct-debit flags besides the conventional-meter one, an observable that fires on every payment-button press, and a per-balance timestamp set on each load. This leftover surface makes the class harder to read and suggests behaviour the screen no longer has. Please strip the view model back to what the dashboard actually binds to. The conventional-meter flag must behave exactly as it does today: shown only when balances are visible, no account is smart and direct debit is off.

Today the view model derives four mutually exclusive flags through `SetPaymentKind(isSmart, hasDirectDebit)`: `IsSmartMeter`, `IsSmartMeterWithDirectDebit`, `IsConventionalMeter` and `IsConventionalMeterWithDirectDebit`. Each is gated on `ShowBalances`. It also owns a `Subject<Unit>` exposed as `ButtonClicked`, which `OnDirectDebit` pushes into after tracking the analytics event. When it builds each `AccountBalanceViewModel` it also stamps `BalanceDate = DateTimeOffset.Now`. As far as I can tell only `IsConventionalMeter` still drives anything on the dashboard. The other flags, the click stream and the timestamp look like remnants of an earlier layout. Before deleting them I still need to search the XAML and code-behind for bindings or subscriptions, and that includes anything subscribing to `ButtonClicked`, such as a scroll or collapse behaviour in a page.

The need is simplification. Keeping `SetPaymentKind` only to feed one property hides a single boolean expression behind a helper that computes three values nobody reads. I'd rather inline the one surviving flag than keep the helper with three of its four lines dropped. A two-argument method that sets a single property gives the reader nothing. Where the helper is called with `(false, false)` during the reset of state, I can just assign `IsConventionalMeter = false` directly.

I have to keep the semantics exact. The old value was `ShowBalances && !isSmart && !hasDirectDebit`, with `isSmart` being `accounts.Any(a => a.Smart == SmartStatus.Smart)`. Writing it as `accounts.All(a => a.Smart != SmartStatus.Smart)` is the same predicate by De Morgan, and it keeps the empty-account case the same: `Any` on an empty set is false, so `!Any` is true, and `All` on an empty set is also true. `IsDirectDebitEnabled` is computed on the line just above, so I can use it directly in place of the old `hasDirectDebit` argument. `ShowBalances` is set earlier in the same block, so the read order does not change. In the reset path the old call gave `ShowBalances && true && true`, and `ShowBalances` had just been set to false there, so assigning false straight away is identical.

Removing `_buttonClicked` and its `OnNext` from `OnDirectDebit` leaves the analytics event and the selector navigation as they are. Once the subject is gone, the `System.Reactive.Subjects` import has no use and should go too. The `BalanceDate` assignment can come out here. Whether the property itself is removed from `AccountBalanceViewModel` is a separate decision, and any other readers of it still need a look. I'm also tidying an unrelated view model that spells out `System.Windows.Input.ICommand` in a cast. Adding the using and shortening the cast there is purely cosmetic, and the refresh logic stays the same.

Other files probably need to follow. Any page that bound `IsSmartMeter` or the two direct-debit variants would fail silently at runtime, because Xamarin.Forms bindings to a missing property don't fail the build. So I need to grep the markup carefully rather than rely on the compiler. The same goes for any test or page that subscribed to `ButtonClicked`, although that one the compiler will catch.

For tests, I want `IsConventionalMeter` pinned across the cases that matter. It should be true when balances are shown, every account is non-smart and no balance has a DDB payment method. It should be false if any single account is smart, and false when direct debit is enabled. It should also be false after the reset that sets `ShowBalances` to false. An empty account list with balances shown should still give true, as before. A test of `OnDirectDebit` should still confirm the tracking event fires with the `_DirectDebitClicked` suffix.